The date format options are a sprawl of overlapping, inconsistently named choices, and this notice log stores its sort and expiry stamp in milliseconds, a different form from the one the expiry delete compares, so old entries may not expire correctly. I want one consistent set of formats used everywhere, with the stored stamp matching what expiry expects.

Right now this insert sets Time through the overload that takes no format, so the display form is whatever that default is. It sets TimeStamp with a yyyyMMddHHmmssfff millisecond string. TimeStamp is the key for sorting and for expiry. The expiry delete compares against a timestamp in seconds, so the two values are in different forms and the comparison can probably misfire. Because the format enum is being consolidated across the project, I'll take the seconds timestamp format for TimeStamp and state the standard date format for Time explicitly. I'd rather do that than leave Time on the implicit default or keep a one-off millisecond format, since that would keep the mismatch.

Every other caller of the old format names has to move too. That includes the notice UpdateTime, the startup currentDate, the backup file names and the number parsers. One edge case is rows already stored with millisecond stamps. I still need to check how the expiry delete treats them. Inserts within the same second now share a stamp, but KeyId stays unique. A test should insert an entry, check that TimeStamp has the form the expiry delete compares, and confirm that entries past the cutoff are removed while newer ones stay.